The Cap7Zynq uploader can't open its UDP socket on Linux or macOS. Setup always disables ICMP port-unreachable reporting through a Windows-only socket control code, which fails on other platforms. The tool has to run cross-platform, so socket setup must succeed everywhere.

Right now, after creating the UdpClient, the code always calls IOControl with SIO_UDP_CONNRESET before binding to the local endpoint. That control code exists only in Winsock. I expect other runtimes to reject it, which breaks the uploader before the bind and before the receive thread starts. The call exists because Windows reports an ICMP port-unreachable on an unconnected UDP socket as an error on the next Receive, and that stops the receive thread. Other platforms probably don't report it that way, so nothing needs suppressing there. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and extend the comment to say only Windows reports it. I'm choosing this over wrapping the call in a try/catch because a catch would also swallow real failures on Windows.

Separately, I'm renaming the first UpgradeStatus member from Booted to Idle. Every reference to Booted has to be updated, and anything mapping status values probably needs a look. A test should create the socket on a non-Windows host and confirm the bind succeeds. On Windows, it should confirm that a send to a closed port doesn't kill the receive thread.